Character capability badges currently show only three generic looks (attack, defense, support) based on a character's main type, and the capability name is drawn from the main-type text. The game now distinguishes finer sub-types, so the icon and label should reflect each character's sub-type. The background colour should still follow the main type. Other screens also need to get the icon and colour from a bare type value rather than a full table row. PVP league grading should accept the wider score type now in use. Cafe help links should accept their category enums directly.

Right now GetCharacterCapaIconName switches on data.mainType and returns one of three hard-coded sprite names, with everything outside OFFENSE and DEFENSE collapsing to "icon_capa_support". GetCharacterCapaToName looks up "CharType." plus the numeric main type. That loses the sub-type information entirely. I'll drive the icon from data.subType instead, building the sprite name as "icon_capa_" plus the integer value of CHAR_SUB_TYPE. That beats adding a case for every sub-type because new sub-types only need a sprite, not a code edit. The name lookup likewise moves to "CharSubType." plus the sub-type number. The catch is that the sprite atlas and language tables must contain an entry for every sub-type value. That still needs checking, since a missing one would show a blank sprite or a missing-text key instead of the old support fallback.

Background colour stays keyed on mainType. I'm splitting both the icon and colour helpers into an overload that takes the bare enum value, with the CharTableData version delegating to it. That lets callers that only hold a type value, such as filter buttons, reuse them.

GetPVPLeagueGrade moves its score parameter from uint to long. The callers probably now hold a long score alongside the renamed Define enums elsewhere. The rank <= 0 early return is untouched, but any score thresholds further down should be checked for sign assumptions, because negatives are now representable. I'm also adding a CafeLinkHelp overload that takes CAFELINK_CATEGORY and CAFELINK_DETAIL_CATEGORY and casts to the int version, so callers stop casting by hand. Tests should pin the generated icon and text keys for a few sub-types, the colour per main type, and league grades at boundary scores.